The jet's missile prefab and the field that holds it are still called "Test1", a leftover placeholder name. Spawned missiles therefore show up as "Test1(Clone)" in tests and scene lookups, which is confusing. Give the missile a meaningful name everywhere it is referenced.

Right now the test scene setup creates the missile GameObject with the name "Test1" and tag "jetMhit", and assigns it to JetMovement.Test1. JetMovement's firing logic instantiates Test1 at M1 through M4 when MCount reaches 1 to 4. Because Unity names clones after the source, tests look for "Test1(Clone)" both by name lookup and through hit commands. The name says nothing about what the object is.

I'll rename it to "Missile" in all the places that depend on it. That means the public field in JetMovement and each Instantiate call that reads it, the GameObject name and field assignment in the scene builder, and every "Test1(Clone)" string in JobTests and RuleTests. The tag "jetMhit" stays the same, so collision handling keyed on the tag is untouched. Renaming a serialized public field would drop values already assigned in the editor, so scenes or prefabs that set Test1 probably need a look and re-wiring. The existing tests should then pass with "Missile(Clone)": the missile moves forward, is destroyed on hitting an enemy, and the clone count holds once the missiles run out.